The response checks in this view model, for the schedule lookup, the category list and the gender list, are written in a confusing order. They read the status code through a null-conditional first and only afterwards test the response for null, so the null check does nothing and the reader has to reason about lifted comparisons to see that a null response is handled. I want each condition to plainly test for a missing response first and then check status, correctness and data. Behaviour must not change.

Each of the three conditions today starts with something like login?.StatusCode == HttpStatusCode.OK and then adds login != null. When the response is null, the null-conditional yields a null status. Comparing that to OK gives false, and the && short-circuits. The explicit null test after it is therefore never the deciding term. The code is not wrong, but the order implies a guard where none is needed. It also hides the real intent, which is "no response means skip".

I am putting the null test first and dropping the null-conditional, so each condition reads as not null, status OK, IsCorrect, Data not null. I am not switching to a pattern match or a helper method. A plain reordering keeps the shape the file already uses, and a helper would be a larger change for three lines. Behaviour stays the same in every case. A null response still skips the block: for the schedule lookup that means no navigation and no message, and for categories it still falls through to the gender load. A non-null response with a non-OK status, IsCorrect false or null Data is rejected as before.

The same redundant pattern appears in at least one other view model, around the statistics call with objApiResponseModel. That one gets the same reordering, and I should probably search the project for other ?.StatusCode checks. A test only needs to pin down equivalence. A null response, a non-OK status and a null Data should each leave the lists and navigation untouched. A good response should populate CategoriaList and GeneroList as it does now.